The abstract CTe event processor still logs messages and sets statuses with the older, ad hoc enumeration vocabulary: send/return message kinds, a "requested" status, Portuguese process and pending-document statuses, and a separate status for correction letters. The shared enums are being moved to one common vocabulary, and the sibling CTe processors are moving with them. This processor needs to follow, so that event sends, failures, tolerated cStats, authorizations, rejections and the error-finalization path record the same kinds and statuses as the rest of the service. Nothing about when each record is written should change.

Today this base processor writes its document log through `InsertLogMessage` with `MessageKindEnum.Envio` and `StatusMessages.Solicitado` before every send attempt, and `Envio`/`Erro` when an attempt fails. Every SEFAZ return is written with `MessageKindEnum.Retorno`: the tolerated-cStat case, the authorization, the rejection, and the extra cStat 999 record on the last attempt. Process and document transitions use `ProcessStatusEnum.Erro`, `Processado` and `Pendente`, `LogDocumentPendingStatusEnum.Processado`, and `LogDocumentStatusEnum.ProcessamentoFinalizado` in the central environment. The correction-letter case in the status switch maps to `CartaCorrecaoAutorizada`.

The other CTe processors are already moving to one vocabulary. Internal and send messages become `MessageKindEnum.Geral`. SEFAZ-derived messages become `MessageKindEnum.CTe`. Finished processes become `ProcessStatusEnum.Processed` and finished documents `LogDocumentPendingStatusEnum.Finalized`. The central-environment finish becomes `LogDocumentStatusEnum.Processed`, and `StatusMessages.Informativo` is used where an informational status is needed. If this class keeps the old names, it either stops compiling against the consolidated enums or writes categories that no longer match what its siblings write for the same events. So I map each use to its counterpart in the shared set. The pre-send log becomes Geral with `StatusMessages.Aguardando`, since the attempt is waiting on SEFAZ. The send error becomes Geral/Erro. The return messages become CTe. Erro becomes `Error`, Processado becomes `Processed`, Pendente becomes `NotProcessed`, and the correction letter becomes `LogDocumentStatusEnum.CCe`.

I could keep the old members as aliases of the new ones and leave this file alone. That would leave two names for the same state in different places, which is exactly the mismatch the consolidation is meant to end. I rename at the call sites instead. The order and timing of every write stays the same. The pre-send log stays immediate. The authorization message stays immediate while its status insert stays queued in `_transactionManager`. The rejection still sets `Error` and then `Processed` at the end, so the later queued update wins. The ERP-facing statuses `FinalizadoSemProtocoloERP` and `RetornoCanceladoERP`, and the `Authorized`, `Nullify` and `EPECAuthorized` mappings, keep their current names.

One thing I need to check is the numeric values. `DocumentStatus` is assigned through an `(int)` cast of the pending-status enum, and the other statuses are probably stored as integers too. If `Finalized` or `Processed` don't have the same underlying values as the Portuguese members they replace, rows already in the database, or consumers reading them, would read them differently. I'll check the enum definitions and any readers of these columns before relying on the rename.

The comment above the final status update still says "Processado" and "Erro". It describes the same behaviour, so it stays accurate in meaning, though the wording could be brought in line later. The other processors that use this helper and base class (cancellation resend, inutilização, the event sender) are being updated to the same set. Any remaining reference to the old members elsewhere will probably surface at build time and needs the same treatment.

A test should send an event through a stubbed web service and check the recorded kinds and statuses. On a thrown send, each attempt should leave a Geral/Aguardando entry followed by a Geral/Erro entry, and only the final attempt should add a CTe/Sucesso entry with cStat 999. A tolerated cStat should log CTe/Sucesso and return false. An authorization should end `Processed`/`Finalized` with an `Authorized` status. A rejection should log CTe/Erro and still end `Processed`. The error path should produce `Error`, `Finalized`, `Processed` in the central environment, and an integration process created as `NotProcessed`.